Every image generation downloads Chromium first, even on machines where a browser is already installed and set through PUPPETEER_EXECUTABLE_PATH. On a host with no network access, or with a preinstalled Chromium, this is slow or fails. When that variable is set, no download should happen.

Right now the image generator creates a BrowserFetcher and awaits DownloadAsync every time, before each launch. The browser is only used afterwards. Both current and next images launch one after the other, so the download step is repeated too. On a deployment that already ships a browser and names it in PUPPETEER_EXECUTABLE_PATH, the download is wasted work. On an offline host it can break generation outright. The launch code after this step is meant to use that path instead of the fetched browser, though I still need to confirm that it actually reads the variable.

The smallest fix is a guard on the download: skip it when the variable is non-empty, and keep today's behaviour when it is null or empty. I could also cache the download so it runs once per process, but that would still fetch a browser the host doesn't need. A test should check both cases: with the variable set, no download and the launch uses the given path; with it unset, the download still happens.